The spherical geometry helpers in Calvobex.GoogleMap.Geometry return the wrong measurements. ComputeArea gives a path's length, ComputeLength gives its area, and ComputeSignedArea gives a perimeter. Each method should return the value its name promises, because callers are getting silently wrong numbers.

Right now the public wrappers each call `EnsureInitialized` and then hand the path to the wrong helper on the dynamic geometry object. `ComputeArea` calls `GetPathLength`, `ComputeLength` calls `GetPathArea`, and `ComputeSignedArea` calls `GetPathPerimeter`. That last helper is itself misnamed: it invokes the spherical `computeLength` function, so no signed area is ever computed. The first two just need their calls swapped back. For the third, I'm replacing the perimeter helper with `GetSignedPathArea`, which invokes `computeSignedArea` on a closed path. I'm not adding a new helper next to it, because a perimeter is only the length, and `GetPathLength` already covers that.

While I'm working on this class, I'm also fixing `GetBearing`, which calls `computeLength` instead of `computeHeading`. I'm fixing `TranslateRelative` too: it calls a function named `Offset`, and I'm changing that to `computeOffsetOrigin` and updating its doc comments to match. Tests should check that `ComputeArea` and `ComputeLength` give different results for the same polygon. They should also check that `ComputeSignedArea` flips sign when the path direction is reversed, and that its absolute value equals `ComputeArea`.